Two stock problems in the finance screens need fixing.

When selling equipment whose depreciation rate is empty, nothing is written: stock does not change and no sale row is recorded. The screen still acts as if the sale went through. The user should instead get a clear message that the item cannot be sold.

When deleting a consumables issue record, the amount put back into stock comes from the editable quantity box. If that box was changed by hand or left empty, stock drifts. Stock should go back up by exactly the quantity stored on the record.

In the equipment sale path, the routine that writes the sale checks `zhelv != ""` and does all its work only inside that branch. With an empty rate it silently does nothing. Its comment says the caller still rebuilds the ledger and clears the form, so the user gets no hint that the sale was dropped. The caller already validates the quantity against current stock, shows "请核对设备现有数量！" and returns. I want a similar early check right after it. It reads the selected row's `zhelv` from `dataSet2SBMC` at `dataGrid2SBMC.CurrentRowIndex`, shows a message that the rate is empty, and returns before the write routine is reached. I am keeping the guard inside the routine as a second line of defence and only updating its comment to say the caller now checks first. I also need to confirm that the same caller does not rebuild or clear anything before this new return.

In the consumables delete path, `zongshu` is built from `txtlingqunummberHCLQ.Text` plus `shengyu`, the current `nownummber` in `t_haocai`. The box is pre-filled from the row but can be edited, and an empty box is set to "0", so nothing is returned at all. The stored `lingnummber` is already read into `yuannummber` just below. I will compute `zongshu` from that same row value. The box no longer feeds the total, but I am keeping the "0" default because other conversions later in the method probably still read the box. I am updating that comment too.

Tests should cover three cases. A sale of an item with an empty rate shows the message and leaves stock and sale rows untouched. Deleting a record after editing the quantity box restores exactly `lingnummber`. The same holds when the box is emptied.